The binding interfaces for the Facebook image pipeline cache register their Java callbacks against the assembly name "Evrimex.ImagePipeline.Base". The assembly is now called "Fresco.ImagePipeline.Base", so these handler lookups point at the wrong assembly. They need to name the current assembly so the managed interfaces can be called from Java.

Each interface member carries a Register attribute. Its third argument is a connector string of the form "GetXHandler:Namespace.IFooInvoker, AssemblyName". At runtime the string is used to find the invoker type that supplies the JNI callback. In IEntryEvictionComparatorSupplier, the Get member points at IEntryEvictionComparatorSupplierInvoker in "Evrimex.ImagePipeline.Base". If the assembly is now named "Fresco.ImagePipeline.Base", resolving that type probably fails when Java calls into a managed implementation. Java-to-managed calls then break, while managed-to-Java calls may still work.

The fix is to change only the assembly part of each connector string. The Java method name, the JNI signature and the handler name stay as they are. The same rename has to happen in every sibling interface as well: IDiskStorageEntry, IDiskStorageInserter, IDiskStorage, ICacheErrorLogger and the rest. I should search the whole project for any leftover "Evrimex.ImagePipeline.Base" and check the project's actual assembly name. A test should implement IEntryEvictionComparatorSupplier in C#, hand the implementation to Java, and check that a Java call to get() reaches the managed Get.